The contribution calculations decide pension, health and unemployment exemptions by comparing IdNomTipSalariat against enum members. Across the compute code, the same stored employee-type id is named by different enums with conflicting meanings: type 16 appears as foreign citizens, contractual staff or arrears. Readers cannot tell which category is actually exempt, and the names suggest rules that may not hold. The exemption checks should match the numeric ids stored on the record directly, and the comments should not claim meanings the code cannot back up.

In the pension step, the switch on sp.IdNomTipSalariat sets sp.Pensie to 0 and returns for four SalaryTipSalariat members, under a comment calling them hourly-paid. The health step zeroes sp.Sanatate and returns, when sp.UpdateSanatate is set, for Drepturi_salariale_cetateni_straini. The unemployment step sets sp.Somaj to 0 and returns for nine members. The other compute classes test the same field against TipSalariat and eTipSalarizare, with labels that disagree about what each id is. That is the problem: the field holds a nomenclature id, and each enum gives its own reading of it.

I plan to compare against the ids themselves. Pension uses 2, 15, 17 and 22. Health uses 16. Unemployment uses 2, 4, 5, 6, 13, 15, 18, 19 and 20. The other classes move their type 16 and 18 checks the same way. I could pick one enum and make it canonical, but that means deciding whose labels are right. I will not guess at that. I am also dropping the descriptive comments ("hourly-paid", "foreign citizens") because I cannot vouch for them.

The risk is a silent change in behavior. Before I swap anything, I need to confirm that each enum member currently evaluates to the number I am writing. Any mismatch would change who is exempt. Tests should pin down three things. Every listed id gives Pensie or Somaj of 0 and an early return. Id 16 gives Sanatate of 0 when UpdateSanatate is true. An id outside these sets, for example 1, still goes through the normal calculation.